Once a player has finished the tutorial, whose throne step raises the hero's health upgrade, opening a chest from the rare chips table ("mystic") is not reliable. The reveal is supposed to show the drawn chip, which may belong to either upgradable object, together with progress toward that object's next grade, and then end on the claim button. With hero_health one grade above the rest, that flow should complete without any exception for chips of both objects. This state is what every post-tutorial player is in, so any failure there hits everyone.

The profile that matters after the tutorial has every entry of ZUpgradeTableSettings at grade 1 and hero_health at grade 2. The existing chest tests here only check that the reward popup appears with the right widget settings. Nothing drives a rare chip chest through its reveal steps in this uneven grade state. My guess is that working out the next grade's progress for a chip of an object that is no longer at grade 1 goes wrong, or goes wrong for the other object. That could show up as a thrown exception during the reveal or as a reveal that never reaches the claim button. I still need to look at the reward chip widget and the upgrade progress lookup to find the exact spot, so the fix belongs where the cause turns out to be.

I also want a test that fixes the expected behaviour in place. It logs in with zero gems and uses the profile callback to set those grades. It then opens "mystic" chests one after another with ZJobChestOpen and waits up to 50 frames for chestRewardPopup. After that it presses click_button up to 8 times until _claimButton is active. From each chest it records the upgradableObjectKey of every visible ZUiRewardChipWidget that has settings, then claims the reward and waits for isFetched.

The draw is random, so a single chest cannot cover both objects. The test loops up to 30 times and stops once two keys have been seen, then requires the sorted set to be exactly hero_health and vader. Errors inside widget code may be logged rather than surfaced, so I subscribe to Application.logMessageReceived, collect every LogType.Exception, unsubscribe before asserting, and require that collection to be empty. Chip widgets that are hidden or have no settings are skipped so placeholder slots do not count as reveals.